Saving and loading the auto-translation settings XML is fragile. Sections written empty and self-closing, such as a bare customLists or conversions element, an empty root, or empty items or pairs blocks, are not read correctly; loading can run on instead of finishing. Pairs with an empty source or destination at either end lose their position, so sources and destinations drift out of line. Saving a translation pair whose destination came back with no entry fails. Settings must survive a save-and-load round trip, including empty sections and empty pieces, without hanging or mispairing.

The loader walks the XML with an XmlTextReader. Each section reader (ReadAutoTransRules, ReadCustomLists, the translation-pair reader, ReadConversions) and the root loop run a do/while. It calls Read and stops only when it meets the section's own EndElement. The nested items and pairs loops work the same way. That assumes every element has an end tag. An element written self-closing, like <conversions/> or <pairs/>, has no EndElement node. The reader steps past it, never sees the end it waits for, and keeps consuming whatever follows. It probably runs on to the end of the document or takes in the next sections. An empty root <autoTrans/> has the same problem.

The fix follows from that. Each loop should start only when the reader is not on an empty element. On an empty section, the reader then stays on the section node itself. The caller's next Read moves past it just as it would move past an end tag, so the root loop's contract still holds. I'll note that in the comment. For items and pairs, I add the check to the condition that enters the inner loop. An empty block then falls through and its container stays empty. ReadConversions already assigns a fresh MetricsConverterList before the loop, so an empty conversions section leaves an empty list and not null. That is what a caller needs.

The second problem is how pairs are joined. While reading, each source and destination is appended with a leading '|', and the strings are then trimmed of '|' at both ends. Trim removes every leading and trailing '|'. If the first destination is empty, as in "|Hallo", or the last one is, the empty pieces vanish. A later Split then gives fewer destinations than sources, and every pair after the gap shifts. I could switch the joining to a list, but the stored form is already a single '|'-joined string. It is split again on save. The smallest correct change is to drop only the one leading separator that the join adds. I do that only when the string is non-empty, so an empty pairs block still yields empty strings.

The saver has a matching weakness. It checks only lcSource.List.Count and then reads lcDest.List[0] under that same check. The comment there claims the destination is always non-empty when the source is. That is no longer true: a single pair with an empty destination probably leaves the destination container with no entry. Indexing it then throws. The saver should treat a missing destination entry as an empty string. Splitting that gives one empty piece, which lines up with the single source, so I'll rewrite the comment to say so.

Edge cases: empty sections at any position among the root's children; an empty root; items or pairs empty inside an otherwise populated section; a source list whose first or last destination is empty; and the one-pair, empty-destination case, which must both load and save. Sections that appear twice still keep the last occurrence, because each reader assigns a fresh container. Nothing here changes that.

A test should round-trip settings data in which an entry's destination starts with an empty piece next to a non-empty source, and compare the pairs after loading. It should also load a hand-written document with self-closing customLists and conversions and a translationPair whose only destination is empty. Because the failure can be a hang, that load should run under a timeout. The test should assert that the conversions list is empty, not null, and then save the loaded result without an exception.